The UI test helpers are not enough for the rule-list tests we want to write. Nothing lets a test open a list's context menu the way a right click does, so menu entries such as move up, move down, edit and remove cannot be tested. When a test answers a message box, its recorded text leaves out the message itself, so a test cannot check what the user was told. A test also cannot act inside a dialog before its button is pressed. Calling an overloaded method by name fails. Tests need all of this to cover adding, moving, editing and removing rules end to end.

The helper class opens forms, reads private fields, calls private methods through reflection, and answers modal dialogs. The answering class polls with a timer. When it finds a visible modal form, it records the text of every descendant control and the form's caption, dequeues the next result and clicks the matching button. A message box draws its message itself and has no child control holding it, so the recorded line carries only the button captions and the title. A test such as one checking that a duplicate rule name is refused cannot look for the refusal message in Texts. I plan to also read every string field on the dialog's own type and put those values first. I skip null and empty values so they add no stray separators.

The context menu is the second gap. Setting a list's selection and calling PerformClick on a menu item is probably not enough, because the owning code probably decides which list the menu acts on when the menu opens. So I want a right click without real mouse input: build a WM_CONTEXTMENU message for the control's handle with the lParam set to -1, the keyboard form, and pass it to Control's protected WndProc through reflection. That sends it down the same path a real right click takes, and it avoids moving the cursor.

The invoke helper uses Single on method name and parameter count. An overload with the same count throws before anything runs. I will switch it to First. That accepts some ambiguity, and I find it acceptable in test helpers. For methods whose real callers leave optional arguments out, I add a helper that returns each parameter's DefaultValue, so a test can call the method the way its callers do. It also takes the first method with that name.

Some dialogs need input before they are confirmed, so Answers gets a Before callback. By default it does nothing, and it runs after the text is recorded and before the button is clicked. Tests should pin down that a duplicate name shows the refusal message and leaves the list unchanged, and that each menu entry acts on the right-clicked row.